The formulas upload service no longer matches the rest of the project. It compares Modbus results against an error-enum spelling that the other services are moving away from. It opens the instrument memory with a table-write register value instead of the command the codebase uses for the formulas EEPROM area. It also carries `using` directives it does not need. The upload should compile alongside the other services and open the same formula area that the download path reads, so that formulas are written to the right place.

Today the upload stops the connection timers, then sends `(ushort)ModbusRegistro.ScritturaTavola8bit` through `SendCommandAsync`. It reads registers 50 to 52 to get the base address, reads each 256-byte block with `ReadStreamingAsync` and writes the rebuilt buffer back block by block with `WriteStreamingAsync`. Every check compares against `ModbusError.OK`. The other services and the helper I am adding, which does read-overlay-write into the area a command opens, compare against `ModbusError.Ok`, so this file has to use that spelling too. The command matters more than the spelling. The address and size in registers 50 to 52 depend on which area the command opened. The register value's name points to an 8-bit table rather than the formula store, so I believe blocks are being read from and written to the wrong place. I will send `Helpers.CommandsHelper.GetEE_Formule` instead, which names the formulas EEPROM area.

I am keeping the existing block loop here rather than calling the new `SendFunction` helper. This path already rebuilds the whole buffer and writes aligned 256-byte blocks, its block read and write failures log specific messages, and its failure exits go through `Exit(timer)`. That exit hands the stopped timers back, and I don't want to lose it. The `InstrumentManager.Exceptions` and `InstrumentManager.Parameters` usings are probably unused here. Removing them also avoids confusion with `Properties.Parameters`, which another file now names in full.

Every failure branch still has to return through `Exit(timer)`, so the timers are restored whichever step fails. A test should pin down that the upload sends the formulas command, reads three registers starting at 50, and uses block numbers equal to the address plus 256 per step, divided by 256. It should also check that a non-Ok result at the command, register, read or write step ends the upload through the exit path.